GetSatelliteAlert in the Facturak shared functions throws NotImplementedException, so the audit screen that calls it cannot load. It should return the alert text stored for the given satellite, or an empty string when there is none, so the screen either loads or stops and shows the alert.

Right now GetSatelliteAlert only throws. Any audit screen that checks for a satellite alert before loading fails at that call, even when no alert exists. According to the doc comment, a non-empty string stops the load and shows the text, and empty means carry on. So returning empty when there is no row matters as much as returning the text when there is one. I'll read the alert from Facturak_AlertasSatelite, filtered by Satelite, using SqlHelper.GetTable with a parameter, the same way the neighbouring permission and ContaNET code does. That keeps the satellite name out of the SQL text. The data comes through the connection string the caller passes in, not GLOBAL.CONFIG, which matches the signature.

There are edge cases. With no rows I return string.Empty. A NULL Alerta goes through Convert.ToString, and I believe DBNull comes back as an empty string, so it should count as "no alert"; that needs confirming. If there are several rows, the first one wins. Tests should pin down three cases: a missing satellite gives empty, a stored text comes back exactly as saved, and a NULL value gives empty.